Local variable names across the LANNOTRA command wrappers are inconsistent. In the vibrating-wire functions, the value that receives the reply time from IOAPI.doDCONCmd is called resp_ms, while nearby modules call the same thing responseTime. Other modules call the reply-length variable length or retSize instead of recLen. Every wrapper follows the same call-and-copy pattern, so readers and anyone doing search-based maintenance should be able to rely on one set of names. In this file, the vibrating-wire functions should use the same name as their neighbours. Behaviour must not change.

Every public function in this file follows the same shape. It sets p.cmdType, builds a command string, calls IOAPI.doDCONCmd while the io is not offline, and then copies the results into the CmdDebug struct on success. The covered functions are SetVW_FreqIndex, GetVW_FreqIndex, SetVW_TriggerTime, GetVW_TriggerTime, GetVW_Board_Ch_Freq, GetVW_Board_Ch_Thermistor, GetVW_Board_Ch_RTD and GetVW_Board_Ch_Registor. Each declares a short resp_ms, passes it by ref as the last argument, and assigns it to p.responseTime on success. The value has the same meaning as the responseTime locals used in the PWM, LED and PIR wrappers. Only the spelling differs, and that makes grepping for responseTime miss the locals in this file.

The fix is a pure rename of resp_ms to responseTime in each of these functions. Another name might look tempting, for example matching the ms suffix or keeping the snake case. But the target field is p.responseTime, and the other modules already use responseTime. Choosing that name gives one term for the concept from the IOAPI call all the way to the struct. The assignment then reads as p.responseTime = responseTime, which is obviously a straight copy. recLen is already the name used here for the length argument, so it stays as it is. In the other modules being aligned at the same time, length and retSize are being renamed to recLen, so both names end up consistent across the wrappers.

I need to check that the new name does not clash with anything already in scope. In each function the locals are recLen, status, rec and possibly cmd, plus parameters such as io, p, freqIndex, trigT, bIndex, chIndex, freq, temper and ohm. None of these is called responseTime. Inside these methods, p.responseTime is always reached through p, so a local with the same name does not shadow it in any way that matters. I also have to catch every use in each function. The declaration, the ref argument and the assignment all move together, or the code will not compile. A leftover resp_ms would fail to compile rather than change behaviour silently, which makes this rename low-risk.

Some details must stay exactly as they are. In GetVW_Board_Ch_Freq, Thermistor, RTD and Registor, the status check sits inside the offline guard. In the Set/Get FreqIndex and TriggerTime functions, it sits outside the guard, after the call. I am not touching that structure, and the existing checks on rec[0] and rec.Substring(0, 1) against "!" also stay as written. The declaration order differs too. In the board-channel functions responseTime is declared first, and elsewhere recLen comes first. That order is harmless, and I leave it alone.

Other files are being brought in line in the same pass: the PWM file renames length, the LED/linear-mode file renames retSize, and the PIR file renames length. Any remaining wrappers that still use other spellings probably need the same treatment. Those renames should happen in one sweep rather than piecemeal. I should search the project for resp_ms afterwards to confirm nothing else still uses it.

No new behaviour needs testing, because the generated code is unchanged apart from the local name. The useful check is that the project builds cleanly. Beyond that, a test against an offline or mocked CIO can confirm that each VW getter and setter still fills p.responseTime and p.rec from the doDCONCmd outputs. It should also confirm that the parsed values are unchanged for a reply starting with "!". Existing tests, if any, should pass without edits.